The digital-wallet bank enumeration has several names for the same bank (for example "Brasil" and "BancoDoBrasil" for code 001, or "Nenhum" and "Indefinido" for no bank). Because of this, the list of banks built for selection can show the same bank more than once, and the name or description picked for a value is ambiguous. Each bank should have exactly one name in that enumeration, with its numeric code unchanged, so that bank lists, descriptions and stored values stay consistent. All wallet code that selects or compares banks must keep working as before.

The bank-list method loops over Enum.GetValues for enum_DW_Bancos, skips Nenhum, and adds an item for every bank that is loaded or released. Right now the enumeration declares lowercase members such as brasil, bradesco and sicredi, plus a block of capitalised aliases (Brasil, BancoDoBrasil, Caixa, CaixaEconomicaFederal, Itau, eItau, and so on) that are set to those same values. Enum.GetValues returns one entry per declared member, so aliased values probably come back more than once, and the list can hold duplicate "001 - ..." rows. Looking up a name or attribute for an aliased value is also not reliable, because the runtime gives no firm rule for which alias it picks.

I could deduplicate inside the listing loop with a Distinct, but that only hides the problem at one call site and leaves the ambiguous names in place for every other consumer. The cleaner fix is to drop the alias block and keep one member per value. Members like eCecredSC = 85 were added as their own values, not as aliases, so they stay. Since the numeric values of brasil, itau and the others do not change, stored integers and the "{(int)status:000}" formatting keep working.

In this file, the constructor's check for no bank, the filter in the listing loop, and the switch in GetBank all move to the lowercase names. GetBank still falls back to nenhum when neither the argument nor the wallet has a bank, and nenhum still matches no case. Other callers also have to switch: the IBanco classes' id properties, the carteira switch and the Pix filter for itau and sicredi in CommonsBase, the ame transaction builder, and the tests. Any remaining use of the removed names across the project still needs a look, and a full build will find them. The integrator enum's Nenhuma and TechPay names change at the same time in CommonsBase.

A test should check that the bank list holds no duplicate codes and never includes nenhum. It should also check that GetBank returns the expected IBanco type for each of the seven banks, and that each IBanco's id matches the value that selects it.